When a type derives from a base class that lives in an assembly that is not referenced, the compiler reports CS0012 for the missing reference. It then also reports "no such member" for every member access through that type, including access to members the unknown base may well define. These extra errors are noise that hides the real cause. After CS0012, member lookups that fail on such types should not produce a further error.

Today the lookup failure path reports ERR_BadAccess when an inaccessible candidate exists, and otherwise always reports ERR_NoSuchMember with the type and name. It then returns NewError. For a type whose base chain includes an aggregate marked IsUnresolved, the lookup cannot know the members of that base. The "no such member" error is therefore a guess that follows from the CS0012 already reported. I plan to walk the chain with GetBaseClass from the given AGGTYPESYM and check GetAggregate().IsUnresolved at each step. If any step is unresolved, I skip ERR_NoSuchMember but still return NewError, so binding stops quietly. ERR_BadAccess stays as it is, because a found but inaccessible symbol is real information.

The helper is internal static because the method-group path elsewhere reports the same error for an EXPRMEMGRP with no method or property and no extension candidates. That site needs the same guard. A non-aggregate type passed with `as` becomes null, so the loop returns false and the error still appears. A test should reference a class whose base comes from an unreferenced assembly and access a missing member on it. It should see CS0012 alone. A type with a fully resolved base should still get the "no such member" error.